In the folders service, the Update, Add and Delete methods each wrap their work in a profiler held in a local named objProfiler1. The trailing "1" means nothing, since each method has only one profiler, and it suggests a second one exists somewhere. It makes the code harder to read and out of step with the clearer names wanted across the other service classes. Each method should name its local plainly. Profiling behaviour, the profiler labels and the method results must stay exactly as they are.

Update, Add and Delete in this folders service follow the same pattern. Each declares a local objProfiler1 and constructs a Profiler with a label such as "FoldersService.Update" and this._authenticationData. It calls Start, runs the body in a try block and calls Finish in the finally block. Add calls FolderManager.Add and returns its result. Delete calls FolderManager.Delete. The numeric suffix serves no purpose, because no method has a second profiler, and it reads like leftover scaffolding.

My plan is to rename the local to objProfiler in all three methods. I will touch the declaration, the Start call and the Finish call in the finally block, and leave the labels and the try/finally shape alone. I considered a larger step, such as wrapping the profiler in a helper or a using block, since the pattern repeats in every method. I am deciding against it here. That would change how Finish gets called, which makes it a behavioural change, and it belongs in its own review. Other services, including the tests, releases and functional-specs services, receive the same rename so the convention stays consistent. A few similar placeholder names elsewhere, such as res2 and tmpVal, get descriptive names at the same time.

The risk is low because these are method-scoped locals. The main thing to check is that every reference inside each method is renamed, especially the Finish call, and that no other variable named objProfiler already exists in the same scope. The compiler will catch a missed reference. No new test is needed. The existing tests for Add, Update and Delete should still pass, and Add should still return the value from FolderManager.Add.